The new vSphere connection helper in the VMware engine needs a named success code to return from its login routine, and an error-reporting call that works when there is no message text. Today CErrorInfo has neither. Without them, callers must hard-code raw numbers and pass empty strings.

CErrorInfo holds m_nErrorCode, m_nType and m_strErrorInfo. SetErrorInfo requires all three arguments, and its doc comment says type 1 returns error information and 0 returns correct information. There is no named constant for success. The new ServiceUtil class returns from ClientConnect on a successful login and needs such a constant, so writing a bare 0 there would scatter magic numbers. I am adding COMPLETECODE_SUCCESS = 0 and OWN = 1 as public constants on CErrorInfo, where error reporting already lives, rather than a separate enum. What OWN is meant to signify is not fully clear to me. Its value matches the documented type 1, so it probably serves as the type argument.

To let callers report only a code and type, I am making strErrorInfo an optional parameter defaulting to "". Existing three-argument calls keep compiling and behave the same, and m_strErrorInfo then holds an empty string instead of null. A test should check that a two-argument SetErrorInfo stores "", and that ServiceUtil.ClientConnect returns COMPLETECODE_SUCCESS after logging in.